The text-formatting toolbar and its sibling style panels still use unclear, opaque names for the shared types and services they depend on: the 2D vector used for offsets and positions, the four-sided margin type, the size type and its empty value, the application host's service and shortcut-formatting accessors, and the text label control. That makes layout and popup code hard to read, review and change. These should be referred to by descriptive names everywhere they are used, across every panel that touches them. Toolbar layout, popup placement and shortcut tooltips must behave exactly as they do now.

Today this toolbar builds its controls with several opaque types. Margins are built as QxQd.SxQx with four doubles, and GetControlMargin hands out a fresh one on every call. Offsets and points are Vxq4.vxqL, including the static zero offset EtM7 and the vector arithmetic in the paint override that shifts the bottom border up by one unit. Sizes are cxuS.UxuM, and the more button starts from cxuS.UxuM.gWu3 before being given 20 by 30. The popup host comes from nvU.jvX.Nv3v(), and shortcut text for the bold, italic, underline and alignment tooltips comes from nvU.jvX.Ev3P().nCn0(...). The "fill" and "shadow" captions are V0H.H0d labels. None of these names says what the thing is, and every reviewer has to look them up.

The goal is to refer to each of these by a descriptive name: a Vector2D in a Geometry namespace, RectD and SizeD under Quaratia, the host accessors as properties on AppRuntime.AppHost, and TextLabel for the label. The behaviour must not change, so this is a rename at the use sites, not a new abstraction. I considered leaving the old names and adding using aliases per file, but that spreads two names for each concept through the codebase and still leaves the declarations unclear; naming things once and updating every reference is cleaner.

I am writing the Vector2D, RectD and SizeD references fully qualified with global::. This file sits in namespace n73 and already refers to Quaratia.Platform.ControlSize and similar, and the sibling panels do the same, so a partially qualified Quaratia.RectD could probably resolve differently depending on nested namespaces or aliases in scope. Rooting the lookup at global:: avoids that ambiguity regardless of which namespace a file is in. The host accessors change shape from method calls to property reads; they must return the same PtI.Ft1 instance and the same shortcut formatter, since xCti and nCn0 are still called on them unchanged.

The edge cases are in value semantics. CreateBaseStyleGroup takes the result of GetControlMargin and sets margin.Left to -2.0 to pull the manage button toward the combo box; that only stays correct if RectD keeps a settable Left and GetControlMargin keeps returning a new value each call, so other controls are not affected. The popup placement computes y from moreButton.Height plus the difference of the two bottom margins and passes a Vector2D through vsDY; the Bottom property and the subtraction on vectors have to keep their meaning. default(Vector2D) in CreateVisibilityGroup and EtM7 are both the zero vector. The empty size passed to the more button's constructor is, I assume, the zero size, and naming it Zero should reflect that; I'll confirm before relying on it.

The same names appear in the other panels: the base style group's static SizeD fields and image parameters, the alignment and padding section with its RectD margins and Vector2D defaults, and the main toolbar's item lists. Those all have to move together or the build breaks, and there are probably further callers I still need to sweep for, including anything else that calls Nv3v or Ev3P.

A test should pin that the compiled toolbar lays out identically: control margins of 0, 5, 0, 5, the more button at 20 by 30 with its 8, 2, 8, 3 margin, the manage button's -2 left margin, the overflow popup opening at the same offset under the button, and bold, italic, underline and alignment tooltips still carrying the same formatted shortcuts.